Indentation before a placeholder should become only that placeholder's offset. Today, once a placeholder takes a line's leading whitespace, later placeholders on the same line get the same offset. Text restored from a rejected placeholder such as "{ c }" can also repeat that indentation. Each placeholder and text run should carry only the whitespace that belongs to it.

The parser gathers whitespace in stringBuilderSpace. When a placeholder closes, that whitespace is read into offsetChars and given to the new TemplatePlaceholder, but the builder is never emptied. The next placeholder on the line therefore inherits the same indentation. RestorePlaceholderText has the same flaw: it appends the whitespace back into stringBuilderResult when a "{...}" turns out not to be a placeholder, and then leaves the builder full, so the whitespace can probably be emitted again later.

The fix is to empty the builder right after its contents are used in both places. Setting Length to 0 keeps the same instance, which is cheaper than allocating a new one. The placeholder path may see stringBuilderSpace as null, so that reset needs a null guard. RestorePlaceholderText already calls ToString on it without a guard. A test on "a\n  {a} {b} { c }" should pin the expected events: "P:  |a", then "T: ", then "P:|b" with an empty offset, and finally "T: { c }" with no extra indentation.